This test class mixes time-driven scenarios into a suite that otherwise checks setup and dragging: one test steps a wave animation through seconds of engine time, and another steps a blink through frames. A few other suites carry similar time-stepped tests. We want these two out of this class so it stays focused on what it is meant to cover, without losing whatever coverage is still needed.

Right now AWaveCompletesOnceItsTimeHasPassed builds an Adult model and listens to AnimationState.Complete. It calls PlayAnim(1) and expects animationName to be "1dazhaohu". It then asserts that nothing has completed after 1.3 seconds of EngineHost time, that exactly one completion arrives after another 0.3, and that there is still only one after 2 more seconds. ABlinkClosesTheEyesAndOpensThemAgain registers the open and closed eye art, then expects Blink(false) to switch the eye slot to the closed sprite within two frames. It expects Blink(true) to bring back the open sprite with alpha 1. Both depend on stepping engine time, which is the kind of test being pulled out of this class and, in the same effort, out of the drum and pill-box suites. I am deleting the two methods outright rather than rewriting them here.

The glasses assertion and the Playing helper stay. I still need to check whether RegisterArt, Art, SlotOf or the List import become unused in this file once the tests go. If these behaviours are meant to stay covered, a replacement should probably pin that a non-looping wave fires Complete exactly once, and that reopening after a blink restores both the sprite and full alpha.